The full-screen toggle in the player area does not reflect or drive the full-screen playback state. Its binding ends up reading nothing, so toggling full screen in the new player view fails to work. The toggle should be wired to the player's full-screen state from the start.

Right now the constructor of UserControlAreaPlayer calls InitializeComponent first and hides ComboFrameSize. Only after that does it create the cancellation source, the disposer and IsFullscreenPlay. The full-screen toggle in the XAML binds to IsFullscreenPlay. When InitializeComponent runs, that property is still null, so the binding resolves to nothing. The property also raises no change notification, so WPF never picks up the ReactiveProperty when it is assigned later.

I could make the property notify, through INotifyPropertyChanged or a dependency property, but that is more machinery than this needs. The simpler fix is ordering: create _canceller, _disposer and IsFullscreenPlay, then call InitializeComponent and hide the combo box. I'll leave a comment there so the order isn't undone. It still needs a check that nothing set up before InitializeComponent touches named XAML elements. A test should construct the control and confirm the toggle's binding source is the non-null IsFullscreenPlay instance.